The HTTP helper leaks memory over time. None of its requests (JSON POST, plain GET, sprite download, texture-to-PNG download) releases the native resources of its UnityWebRequest after it finishes. Each texture download also creates a throwaway placeholder Texture2D that is never used or destroyed. The PNG download also keeps the decoded texture alive after encoding it. Screens that load many remote images or make repeated calls keep growing native and texture memory. The helper should clean up after every request while keeping the same results and callbacks.

Right now every coroutine here builds a UnityWebRequest, either with the constructor or with UnityWebRequest.Get, yields on SendWebRequest, reads the result, and then drops it. UnityWebRequest holds native memory and its handlers, and waiting for the GC or finalizer to release that is unreliable. It should be disposed when the coroutine ends. Declaring each request with a using declaration does that. It covers the normal path, the error branch, and any exception thrown from a callback, and it avoids wrapping each body in an extra block. I need to confirm the project's C# language level supports using declarations. Disposing the request also disposes the upload and download handlers assigned to it, which is what I want.

The texture paths have a separate waste. GetSprite allocates new Texture2D(157, 157) and overwrites it right away with downloadHandlerTex.texture, so an unreferenced native texture is orphaned on every call. GetTexture allocates a 150×150 texture it never uses. I'll drop both placeholders and read the handler's texture directly. In GetSprite the texture has to stay alive because Sprite.Create references it. Freeing it is the job of whoever owns the sprite, so I won't destroy it there. In GetTexture only the PNG bytes leave the method, so I'll destroy the texture after EncodeToPNG.

One thing needs checking. Reading downloadHandlerTex.texture probably hands back the same texture each time, and disposing the handler should leave that texture alive. If so, the sprite stays valid after the using scope ends and the Destroy in GetTexture is the only release. A test should load a sprite through GetSprite and confirm it still renders after the coroutine finishes. It should also check that repeated GetTexture calls don't increase the count of live Texture2D objects and still return valid PNG bytes.